When the gas data input dialogs (GasDataInput and RelationsGasDataInput) are dismissed with their window close boxes, they seem to leave handlers registered on MiddleModule's static send event. The same goes for the gas unit picker each of them opens. A closed dialog should stop listening, so that it is not kept alive or called after it is gone. I want this fixed, with a regression test that proves it.

MiddleModule keeps a static multicast delegate, eventSend. Forms subscribe to it to receive traffic. Both gas dialogs and the pickers they open (GasUnitInput and RelationsGasUnitInput) probably subscribe when they open. Unsubscribing probably happens only on their own buttons' paths, such as the Exit button, and not when the form is closed from the title bar. Because the delegate is static, any handler left behind keeps the closed form reachable and keeps it being called. That needs a look in each form's close path. The fix I favour is unsubscribing from the form's closing or disposal, so that every way of closing is covered and not just the buttons.

For the test, I loop over both dialog names, each with its own example file, gasmixer.txt or gasrelations.txt. The picker is modal, so pressing btxSelectGas or btxSampleSetting blocks inside the press. A WinForms Timer ticking every 100 ms finds the picker among Application.OpenForms and calls Close on it, which is the close-box route. After that I close the dialog the same way and pump messages. Then I read eventSend through reflection as a static non-public field, since nothing exposes it. I assert that the picker was actually found and that no invocation target is the dialog or the picker. Without the picker check, the test could pass vacuously if the picker never opened.